Forcing a recalculation of a race session's result should work and give back the same finishing order that was already issued. The stored result should still read the same afterwards. Nothing checks this today, so a failure or a wiped or changed stored result in this path could go unnoticed.

The race tests run against a fixture (`_race.Client`, `_race.SessionId`), and the neighbouring test covers reports and CSV export. Nothing exercises `GetSessionResult` with forced recalculation. That path opens a transaction and deletes the `ConfirmedResult` rows for the session whose ids are not in `idsToKeep`. It only does so when forcing and when `idsToKeep` is non-empty, so an empty result never clears the session. The service keeps several sessions, each on its own connection, and one may open a transaction while another's is open. So this path probably runs into SQLite locking. The database configuration is also changing to deferred ReadCommitted transactions with a write-ahead log, and the test should hold the recalculation path to working under that setup.

The test first calls `RecalculateResult(sessionId, false)` and asserts it succeeds. It then reads the result twice: once forced and once from storage. The forced call must succeed, with its `Error` reported if it does not. Both reads must list Ann Able, Bob Baker and Cat Cole when ordered by `Position`. Ordering by `Position` keeps row order out of the check. Checking the stored read after the forced one shows that recalculation neither drops nor duplicates confirmed rows.